The setup wizard no longer compiles against the current terminal configuration client contract. The profile type enumeration now uses different member names, for example the terminal, interface server and galley display types. The profit center lookup also now takes an argument. The wizard still refers to the old names and the old method signature across its commands and view models. It needs to be brought in line with the client, so that each profile type again routes to the right next page and profit centers still load for terminal setup.

In the command that picks the next wizard page, the switch on CurrentSetupInformation.ProfileType branches on DalverioPos, Tws and VirtualKitchensIndia. These names don't line up with the enumeration the rest of the wizard is moving to. The POS branch loads terminals and profit centers and goes to TerminalSelectionViewModel. The TWS branch checks ProfileIniParser.DoTpgInstall before the summary. The third branch goes straight to SetupSummaryViewModel. I map them to WtaTerminal, InterfaceServer and GalleyDisplay. Those are the names the profile selection list, the summary view model and the app-server defaults now use, so the routing stays consistent with what the user can pick. I leave the branch bodies alone and change only the case labels.

GetProfitCenters now takes a parameter. Passing null keeps the current behaviour of fetching every profit center. This assumes null means "no filter" on the client side, which I should confirm there. I don't want to invent a filter value here. The other commands that call GetProfitCenters need the same null argument. A test should check that each selectable profile type reaches the intended page: WtaTerminal reaches terminal selection, InterfaceServer respects DoTpgInstall, and GalleyDisplay reaches the summary. A second test should check that the profit center list is still populated when the client is called with null.